The suspension-loading code in AjustaSuspensao reads each saved travel value from PlayerPrefs into locals named temp, temp2 and temp5, and temp5 is reused for both the extra front axle and the extra rear axle. Anyone reading it has to look back at the PlayerPrefs key to work out which wheel a value belongs to, and the gap in numbering suggests missing code. I'd like these locals to have descriptive Portuguese names that say which suspension travel they hold, with no change in behaviour, so the loading logic is easier to follow and maintain.

For each axle, the loading block reads a float from PlayerPrefs under a key built from "mSusp_", nomeCaminhao and a suffix (_rF0, _rT0, _rF1, _rT1). If the value is not 0, it assigns it to suspensionTravel on the matching entry of rodasFrente or rodasTras. Otherwise it falls into an else branch. The comment explains that 0 stands for "never saved" and falls back to padrao. The logic is fine. The trouble is only the names. temp and temp2 say nothing, and temp5 is declared in two separate blocks, one for the extra front axle and one for the extra rear axle. That compiles only because each declaration lives in its own scope. It reads like a copy-paste leftover, and the numbering jumps from 2 to 5 with nothing in between.

I'll rename the main front and rear values to cursoFrente and cursoTras. Both extra-axle values become cursoAdicional. Giving them the same name still works because each sits inside its own block, and the key suffix already tells which side it is. I thought about cursoAdicionalFrente and cursoAdicionalTras instead. But the surrounding flags (temAdicionalFrente, temAdicionalTras) and the SetActive calls already make the side obvious, so the shorter name is enough. Hoisting a single shared variable above the branches would alter scope for no benefit, so I'm not doing that.

This is purely a rename. The keys, the != 0 checks, the assignments and the else fallbacks all stay exactly as they are. That includes the known quirk that a travel deliberately saved as 0 gets treated as unsaved. Fixing that would be a behaviour change, and it doesn't belong in this edit. The locals are method-local, so nothing else in the project should reference them, though a quick project-wide search is cheap. A test, if one exists, should check that saved non-zero values still land on the right axle for all four keys and that a missing key still produces the default.